The forge-animation toggle icon keeps its on/off state in a private field named `_flipAnimationOn`. The name suggests a card-flip animation rather than the forge animation the button controls. That makes the class harder to read and invites confusion with the flip-animation setting. The field should be renamed to match the forge setting it mirrors, with no change in behaviour.

`IconForgeAnimations` holds its state in `_flipAnimationOn`. In Start it sets the field from whether `playerSettings.forgeAnimation` equals "on", and any other stored value counts as off. `CreateTooltipText` chooses between the FORGE_ANIMATION_ON_INFO and FORGE_ANIMATION_OFF_INFO strings from it. `SymbolClicked` flips it, then swaps the sprite and writes the setting back. Everything about this button is "forge", but the field says "flip". That name is probably left over from a similar toggle, and it misleads anyone reading the class. I'm renaming it to `_forgeAnimationOn` in every place the field appears in this file.

The field is private, so nothing outside the class can depend on it. The serialized sprite fields and the stored "on" value stay as they are, which means saved settings and inspector wiring are untouched. The order of Start also stays the same: the flag is still set before the base Start runs, so the tooltip built there still reflects the loaded state. In the same pass I'm renaming `listOfRarities` in `HammerButtonForge` to `rarityText`, because that variable only ever holds the single ingredient rarity. There is no new behaviour to test. A compile plus a quick toggle check is enough: the sprite, tooltip and saved value should still follow each click.